The drawer has no way to run a structural analysis of the project and show its results. It also has no indication of whether the results still match the drawing. I want an analysis that users can run from the drawer, covering ultimate, seismic and fire checks with selectable options. After any edit, it should show whether the stored results are out of date.

Right now the DrawerViewModel builds its clustering and search managers and the Definition, and it subscribes only to Interpreter.CommandChanged. Nothing holds analysis state. I'm putting that state in a separate AnalysisViewModel that takes the owner in its constructor, the same way Definition does, and exposing it as a get-only Analysis property. That keeps the drawer class from growing. To mark results as stale, I need a hook that fires on every edit. The storyboard records each undoable action, so I'm adding an ActionAdded event that fires once the new action is appended. On that event the drawer calls Analysis.CheckUpToDate, which probably compares a hash of the project against the one that was analysed.

Analysis has to be assigned before the handler is wired up, so it is never null when the event fires. Dispose must unsubscribe from ActionAdded alongside CommandChanged so the storyboard does not keep a disposed drawer alive. I should also check whether undo and redo change the project without adding an action. If they do, the up-to-date flag can go stale, so that code path probably needs the same check. A test should show that AreAnnotationsUpToDate becomes false after an edit is recorded following a run.